The database-server check at start has no test for the failure path. The only case covered is a working server. When the server cannot be reached, start should show exactly one error box with the connection-error message and then close. I want that pinned down. It matters because a bad or unreachable server is the first thing an admin meets, and the message text must be what the user actually sees.

The test harness runs a Timer that watches the front form. For foreign forms it records the title plus the concatenated text of any Label controls, then closes the form. StartChecksTheDatabaseServer has only the null/null case, and its assertion compares message + ":" against seen[0]. That is the shape you get when a box has no Label. The message box the add-in uses is probably a custom form that keeps its body in a private field, msgbox_text, not in a Label. So the recorded body comes out empty, and a real error case couldn't be asserted.

I'll read msgbox_text by reflection when the form has it, and fall back to Labels otherwise. I'm not adding a public accessor on the form just for tests. I'll add an InlineData with server "127.0.0.1,1", which nothing should be listening on. It should expect exactly the one entry "エラー:データベースへの接続でエラーが発生しました。", and I'll compare the whole seen list, not just the first item, so an extra box fails the test. Another catch: Bar may still hold a progress bar from an earlier start in the same process. A held bar counts as shown even though it isn't among the open forms, so a message box at start would look up its owner at index -1. I'll reset it with Bar.SetValue(null, null) before the timer begins.